Pulling a diary list to refresh while its second page is still loading can leave the list wrong: the stale page lands after the refresh has already reset it. The diaries list has a test for this, but the connection page (平行时空) needs the same behaviour and the same check: after such a refresh it should show just the first ten diaries. The code that drives a view model on the host's main loop lives inside one test, so it is copied rather than shared, and it should be shared.

Today the diaries-list test does its own plumbing. It saves the current SynchronizationContext, installs a Host.MainLoop, and runs the view model's steps. After each step it calls RunUntilIdle with a 60-second limit. A finally block restores the context and clears UserHelper.LogInUser. The steps are: SetLocalLastTime and Refresh, then ItemAppearing on the last item at index 9, then Refresh again while that second page is still loading. The test then asserts that the first ten days are listed. The connection page now needs the same sequence, and copying all of that again would be poor.

I am moving the context handling into a TestSetup helper. It takes a series of actions, runs each on the main loop, lets the loop go idle after each one, and restores the old context afterwards. The diaries test then comes down to two lambdas and the assertion. It no longer needs System.Threading. It clears LogInUser once the loop is done and before the assertion, and the assertion itself stays exactly the same. I considered an async helper, but the view models post their work to the synchronization context, so a synchronous loop that runs until idle matches what the app's main thread does.

The fix itself is in the view model's page load. It notes the cursor before loading, and if a refresh has moved the cursor in the meantime it throws the loaded page away and sets HasMoreSqlItems back to true. The connection-page test has to pin down the same outcome. Its second page starts across a month boundary, so it should still show exactly the first ten days after a refresh that races with loading the second page.